The enemy-search method on both the AI controller and the base turret is misspelled as FineNewEnemy. It should be called FindNewEnemy so that readers and callers see what it does and can find it. Behaviour should stay exactly as it is now.

Right now BaseTurret and AI_Controller each declare a public virtual FineNewEnemy(float radius). BaseTurret calls it with 30f when it has no target. AI_Controller calls it with LastSearchRange, which grows by 5 after each failed frame. The SlipTests use it directly on a bot and on a turret. The name is a typo for "Find". Leaving it in place invites a second, correctly spelled method, or makes people search for the wrong name.

I'm renaming the method rather than adding a FindNewEnemy wrapper around the old name, because a wrapper would keep the typo alive. Since both methods are virtual, any subclass that overrides FineNewEnemy also needs renaming, or it will fail to compile. I still need to check for such subclasses and for any string-based calls such as SendMessage or Invoke. The method bodies don't change. The existing tests only need the new name and should still pass. They pin down that the bot eventually picks the last surviving ship and that the turret picks the nearer of two ships.